The in-memory byte stream type is named zPnZ, which says nothing about what it does. It is used across PDF writing, font handling, codecs and record serialization. It should carry a descriptive name everywhere it appears, with no change in behavior, so the code is easier to read and maintain.

This file holds its page content in a zPnZ field. The compressed branch writes through a zMnZ filter into a temporary zPnZ. The same class shows up all over the project: as the base of zMnZ, DeflateBuffer and zvrZ, in OZMemoryStreamView, ParaText, zfsZ, the font code and the codec parsers. OZMemoryStreamView already pairs with the clearer name OZMemoryStream, so renaming the class to that fits the existing naming. The document type zCsZ gets the same kind of rename to COSDocument in the codec files.

A pure rename changes no behavior, but it has to be complete. Every field, local, parameter, base class and constructor call, including the byte-array constructor overloads, must move together, or the build breaks. In this file that means the content field and the temporary stream in the compression branch. No new test logic is needed. The existing PDF output, both compressed and uncompressed, should come out byte-identical, and a clean compile confirms nothing was missed.